The keypad loses operands when operators are chained. Typing 2*3 and then x^y, or 4*5 and then %, replaces the 3 or 5 with a default, so 2*3^2= and 4*5%10= give wrong answers. After 2^3, pressing another operator throws the typed exponent away, so 2^3+1= is not 9. Backspace on a time such as 01:30:00 removes two characters instead of one. Emptying an entry with backspace (5, sign, backspace) should leave an operand of 0. M+ on an empty entry should store 0 rather than fail. Calculations and edits need to keep exactly what the user typed.

The operator handlers look at a pending opValue and at car before they combine leftValue and rightValue. As far as I can tell, car is 1 when the user has typed no operand since the last operator. The guard for a pending '^' is inverted: it zeroes rightValue when car is 0, which is exactly when an exponent has just been typed. That is why 2^3+1= loses the 3. The same wrong test appears in several handlers. In two other places the defaults for * and / (1) or for other operators (0) are applied with no check of car at all, so a pending 2*3 has its 3 overwritten when x^y or % comes next. The fix is the same in every case: apply a default only when car is 1, and otherwise keep the typed rightValue.

Backspace tries to parse what is left after removing a character. In the catch, it removes one more character, so "-5" becomes "-" and then "". For time text this is wrong. "01:30:0" never parses as a double, so a time always loses two characters. Time text is only parsed when it is committed, so when CalcState is not 0 the remainder should simply be kept. I am assuming CalcState 0 is the numeric mode; that still needs a check. For numbers, the entry can now end up empty, and the operand behind it should then become 0. That operand is leftValue if opValue is '=' (no operator pending) and rightValue otherwise. Without this, the stale value left over from "-5" would probably still be used. I could instead reparse later, but setting the operand at the point where it is emptied keeps the state consistent right away.

Convert.ToDouble throws on an empty string, so buttonMP_Click needs to treat an empty entry as 0. Its summary comment should say so too. Each duplicated handler has to receive the same change, otherwise the behaviour will depend on which operator was pressed.

A keypad test should drive button presses, not call internal methods. It should check that 2*3^2= gives 36, 2+3^2= gives 25, 4*5%10= gives 2, 2^3+1= gives 9, and 5 with sign and backspace, then +3=, gives 3. It should also check that M+ after a clear stores one value, 0, and that backspace on 01:30:00 leaves 01:30:0.